The outline column state is hard to read and easy to misuse. In the worksheet's outline column wrapper, every setting goes through one-letter members whose meaning is unclear, and the underlying state class uses names that say something else, such as a "selected" flag that really means "show image" and a "locked" flag that really means "show checkbox". Rename these so that each setting is named for what it controls: the column index, the image, checkbox and indicator switches, the expand and collapse indicators, the maximum level, the image list and the checked items. Behaviour and saved output must not change.

Right now the outline column wrapper reads and writes `worksheet.Core.OutlineColumn` through the members `j`, `k`, `m`, `n`, `q`, `o`, `p`, `r` and `l`. The state class they point at, `PictureState`, names the same fields `Index`, `IsSelected`, `IsLocked`, `IsVisible`, `PrimaryEntry`, `SecondaryEntry`, `Level`, `Entries` and `SelectedIndices`. Neither set of names says what the field does. The only clues are the wrapper's property bodies and the writer, which writes `IsSelected` under "showImage" and `IsLocked` under "showCheckBox". Someone changing outline behaviour has to rebuild that mapping in their head every time, and a name like `IsLocked` actively points them the wrong way.

The fix is a pure rename. I'm going to use the serialization keys the writer already emits as the vocabulary: `ColumnIndex`, `ShowImage`, `ShowCheckBox`, `ShowIndicator`, `ExpandIndicator`, `CollapseIndicator` and `MaxLevel`. The two collections, which have no matching key of their own, become `Images` and `CheckedItems`. I considered keeping the old members and adding descriptive aliases beside them, but that leaves two names for every field and the misleading ones stay in circulation. I also considered renaming only at the wrapper level, which would fix one file and leave the writer and the image-export code still reading `IsLocked` and `PrimaryEntry`. Aligning the state class, the wrapper and the writer on one set of names is the only version that actually removes the confusion. The class doc comment also gets updated so the defaults are described as ColumnIndex -1, MaxLevel 10, ShowIndicator true, and ShowImage and ShowCheckBox false.

Every consumer has to move together. That means the wrapper here (the index setter and getter, the refresh scan via `GetRange`, the flag and level properties, the expand and collapse indicator properties, `GetCheckStatus` and the check-setting loop), and the image collection's indexer, `Add`, `Clear`, `Insert`, `Remove` and `RemoveAt`. It also means the writer's `WriteOutlineColumn` and its `ColumnIndex != -1` guard, and the image-export options code that branches on `ShowIndicator`, the two indicators and `ShowCheckBox`. Any reader or deserializer that fills this state probably touches these members as well and needs a look. The compiler will flag whatever I miss.

Semantics have to stay exactly as they are, including the odd parts. The index setter still refreshes only when the value differs. Setting -1 when the index is already -1 still reassigns it and clears ranges over the 1048576 by 16384 grid. The refresh scan still stops at the first row with no format. `Remove` on the image list still compares byte arrays by reference. The expand and collapse getters still build an `ImageSource` from `Item1 as byte[]`, and the setters still store a tuple of data and type, not the source object. I am not touching any of that here.

The `Images` and `CheckedItems` accessors keep returning the same readonly instances, so callers holding a reference still see later changes. The renamed property bodies stay trivial get/set pairs over the renamed backing fields.

For tests, I want to pin down that the output doesn't change. A worksheet with an outline column set, meaning a non-default index, show image and show checkbox on, show indicator off, a max level other than 10, expand and collapse images, a couple of list images and some checked indexes, should produce the same "outlineColumnOptions" block as before, with the same keys and a "data" part. A fresh sheet should still skip the block, since the index defaults to -1. `GetCheckStatus` should reflect checking and then unchecking a set of indexes. The image collection's `Add`, `Insert`, `RemoveAt` and `Clear` should keep the wrapper list and the core list in step.